The ISO download screen misbehaves in a few connected ways. Clicking Continue is reported to analytics as a pause. A download timeout sends two events, one of them a generic internet error. The first recorded download count starts at zero. A leftover elapsed-time value survives into a new session. If starting the download throws, the error is silently dropped and Continue stays disabled for good. Stopping and restarting the network monitor can leave two monitors running. Reports should be accurate, Continue should be usable again after a failed start, and only one monitor should run.

The session-reset block clears bStopCheck, downloadCancelledException and networkConnectException, but it does not touch durationTimes. That counter probably carries over from an earlier download into the next one, so I reset it to zero there too. The analytics fixes are small. The continue handler calls StartDownloadISOTask and then reports "ClickPause", which is a copy slip and should be "ClickContinue". In the timeout branch of DownloadCancelledHandler, both "ErrorInternet" and "DownloadInternetTimeOut" are sent. The generic one double-counts, so I keep only the timeout event. When the config key for the download count is empty, dlTimes is set to 0 and written back. The first download should count as 1, so that seed changes. I still need to look at the else branch to confirm that later reads increment from the stored value and the sequence comes out 1, 2, 3.

The start path is the real bug. Inside the lock, EnableStartDownloadTask is set to false. The comment says only DownloadStartedHandler or DownloadCancelledHandler set it back. If anything in the try throws before the service actually starts, the catch only copies ex.Message into an unused local. Neither handler then fires, so the button stays disabled forever and nothing is logged. In the catch I log through LogHelper and set EnableStartDownloadTask back to true, because no download was started. I am not retrying automatically. The user just gets Continue back, and the comment on the flag gets updated to mention this third reset path.

StartCheckNetworkNormalTask refuses to start while checkNetworkThread is non-null, and the loop nulls the field itself when bStopCheck is seen. The trouble comes when a stop is followed by a new session. The reset block clears bStopCheck to false, and if the field has been dropped elsewhere a second monitor starts. The old thread is still asleep, wakes, sees bStopCheck false and keeps probing. When it finally exits it would null the field that now names the new thread. So each loop check also exits when the field no longer names the current thread. It clears the field only with Interlocked.CompareExchange against Thread.CurrentThread, so a replaced thread never clobbers its successor. The other view model uses the same pattern for deviceChangedThread.

One edge case: the identity check only works if checkNetworkThread is assigned before Start is called. Otherwise the new thread could see a mismatch on its first pass and quit at once, so I need to verify the ordering in the creation code. A thread that exits through the replaced-field path leaves the field alone, which is intended.

Tests should pin down the following. Continue reports "ClickContinue". A timeout sends only "DownloadInternetTimeOut". An empty config yields a stored count of 1. An exception thrown during start leaves EnableStartDownloadTask true and writes a log entry. After stop-then-restart, exactly one monitor loop remains, and the field still refers to the live thread after the old one exits.